Comparing dashboard state values can throw a NullReferenceException when an element in a compared array or list is null. Also, two range states that are both null are reported as different. Null elements and null states should compare cleanly, with equal nulls treated as equal.

The jagged-array comparison and the list comparison both call actual[i][j].Equals(...) and actual[i].Equals(...) directly. A null element on the actual side throws instead of returning a result. The class already has a static ObjectEquals helper that handles the both-null case first. The range-state comparer already uses it for Selection.Minimum and Maximum. Routing the element checks through ObjectEquals makes them tolerate nulls the same way and keeps one definition of value equality. Writing separate null checks at each loop would just duplicate that logic.

In the range-state comparer, the final fallback returns false for anything that isn't two non-null states with selections. So two null states count as unequal, which probably triggers needless change handling. Returning true only when state1 and state2 are both null fixes that. A null state against a non-null one stays unequal. Tests should cover null elements on either side and both sides, and null/null versus null/non-null range states.